The coin script, like several other game scripts, is cluttered with leftover noise: redundant casts, throwaway temporary variables and cryptic loop or local names. These make the code harder to read and maintain. The wanted result is the same behaviour, expressed in cleaner and more idiomatic C#, so future edits are easier and less error-prone.

In coinControl, three places (the com == 2 branch, the com == 3 branch and kill()) turn off the twinkle particle emitter. Each first casts twinkle to Component and then calls GetComponent(typeof(ParticleEmitter)) on it. That inner cast adds nothing, probably because twinkle's declared type already exposes GetComponent. I'll drop it and keep the ParticleEmitter cast, since the non-generic GetComponent still needs it. I'm keeping the typeof form rather than switching to the generic overload so the edit stays minimal and matches the surrounding code. The declaration of twinkle still needs a look to confirm the call resolves the same way.

The same cleanup is going into other scripts. There, literals like (float)3.6 become 3.6f, single-use temporaries are folded into their expressions, and names such as ua, tHolder2a and object2 become descriptive ones. None of this should change runtime behaviour. A quick play-through checking that coins stop twinkling when collected, in both branches and via kill(), is enough to pin that down.